The tag selection dialog needs two things it cannot do today. It should load the list of available tags from the server in the background, so the window stays responsive while it waits. It should also give its caller the tags the user ticked, as one comma-separated string. A failed request should surface its server error code, or the HTTP status when there is none, the same way the other dialogs report errors. A cancelled load should stop quietly. Without this, the dialog cannot offer or return any tags.

This form's background-processing region handles progress changes but has no work routine that fetches tags. Nothing turns the ticked checkboxes in `a_chkSelectList` into a value the caller can use. The other dialogs follow one convention. The preview image loader and the folder size worker both run the request synchronously inside the worker and throw an exception whose message is the error code, and the completed handler reads it. I'll do the same for tags rather than return a status through `e.Result`, so the completion side can share the error display logic.

In the worker I build a `CInterfaceGetTag` with the session id from `Module1.getjsessionid`, run `SyncRequest`, and check `bwTag.CancellationPending` before anything else so a cancelled run sets `e.Cancel` and returns. If the request status is not success or the response code is not 200, I take the code from `Module1.jtr` on the response header. When that returns 0 I fall back to the HTTP status code. On success I allocate `m_p_cTagList` with `Module1.@new` even when the response has no tags, so the UI side always has a list to read. I null-check the root, `Tags` and `Tag` before adding each `TagId`.

For the selection, I collect the `Text` of every checked box in array order, skipping null entries and tolerating a null array, and join them with ",". With nothing checked this gives an empty string. The completed handler still needs a look: it has to build the checkboxes from `m_p_cTagList` and parse the exception message back into an error code. Freeing the list also needs checking. Tests should pin down three things: the error-code fallback when `jtr` returns 0, an empty but allocated list for a tagless response, and the empty string when nothing is checked.